The web transfer service has its own optional stall timeout, configured through a "timeout" setting, that fails a transfer when progress stops growing for that many seconds. Callers already enforce their own timeouts, so this duplicates their logic. When both are active, the same transfer can be failed by two different rules with two different messages, and nobody knows which one decides. The service should stop judging time on its own. A transfer should end only when it finishes, fails by itself, is cancelled through progress, or is disposed by the caller.

Right now the service reads a float m_timeout from the JSON "timeout" property and exposes it as a protected Timeout. DoSendWWW and DoSendSocket both record progressTime from Time.time and reset it whenever progress grows. On any frame where progress has not grown and the transfer is not done, they call TimedOut. If Timeout is above 0 and at least that many seconds of Time.time have passed, the transfer is disposed and onError gets an SGWWWException reading "No progress for N s: url". The class summary admits callers keep their own timeouts, which is why this is off by default. So the feature is a second, mostly unused clock that can race against the caller's clock.

I'd rather remove it than keep it and tighten the docs. Keeping a disabled knob leaves a setting that quietly changes failure behaviour if someone sets it in config, and leaves two sources of truth for timeouts. Dropping m_timeout, the Timeout property, TimedOut, the progressTime bookkeeping and both stall branches makes each loop plain: yield, check progress, report it, and repeat until done. The socket path's early exit when onProgress returns false stays as it is, and so does the use of Fail for real errors after the loop. The summary sentence about "timeout" goes too.

I still need to check a few places. Any subclass that reads the protected Timeout breaks at compile time, so I need to search for it. Config files that still carry "timeout" for this service should be cleaned up. The class is OptIn, so the leftover key is probably ignored, but I need to confirm that against the serializer settings in use. Any code or test that matches on the "No progress for" message needs updating. The callers' own timeouts should also be checked to make sure they really cover the stalled-transfer case, because nothing in the service will catch it anymore.

A test should show that a transfer whose progress stays flat for a long time is never failed by the service. It keeps polling until it completes, or until the caller disposes the handle, and after disposal no callback fires. A second test should show that a socket transfer is still abandoned without onError when onProgress returns false.